On the group membership screen, switching organizations quickly can leave stale data behind. A slower load for an earlier organization may finish after a newer one and fill the group addresses and user suggestions with entries from the wrong tenant. Separately, bulk "remove user from checked groups" rereads the search box at several points. If the user edits that box while the confirmation dialog is open or while removals run, the removals and the success message can target a different address than the one confirmed. Both flows should act only on the context and user that were current when the action began.

Today ApplyContextAsync runs on every organization context change. It awaits `_service.ListGroupsAsync` and then `_users.GetUsersAsync`, and after each await it writes results straight into the shared collections. Nothing ties a completed await back to the snapshot that started it. Two overlapping calls can therefore interleave, and whichever finishes last wins, even if it belongs to an older organization. The fix I want is a monotonically increasing `_contextLoadVersion`. Each call captures its own value on entry, and after each of the two awaits it returns early if a newer call has since started. I prefer this to a CancellationTokenSource because the awaited service methods are called without tokens here, and I don't want to widen their signatures for this. A version counter is cheap, and since the view model mutates these fields on the UI context, plain increments are probably fine. The checks have to sit immediately after each await, before any collection is touched. An early exit at that point leaves the newer call to populate the lists.

There is an edge case with the demo branch. It also increments the counter because the capture happens first, so a demo refresh correctly invalidates any in-flight live load. I should check whether anything clears the collections before the awaits. If so, a superseded call might have cleared them and then bailed, but the newer call does its own population, so the end state should still be right.

For bulk removal, the current code calls `UserSearch.Trim()` once for the confirmation dialog, again inside the loop for each `RemoveMemberAsync`, and again in the success notification. All of those span awaits, so a keystroke mid-operation changes the target. I'll read it once into `userEmail` before the dialog and use that local everywhere after. That way the confirmed user is exactly the one acted on and reported. I should check whether the refresh after removal also reads `UserSearch`. Refreshing with the current box text there may be acceptable, but it deserves a look.

Tests should cover two things. First, two overlapping ApplyContextAsync calls where the first resolves last: only the second organization's groups and users should appear. Second, UserSearch changed after confirmation: every RemoveMemberAsync call and the notification text should use the originally confirmed address.